The limit properties panel goes stale when the user picks a different limit. The interpolation summary and the fixed/relative display still reflect the limit that was selected when the panel was built. Editing those settings on the newly selected limit does not refresh the labels. The Test Trace branch also still opens the trace choice for the old limit. If the selection changes while the panel is disconnected, reconnecting does not catch up either. Every per-limit key on the panel should follow the currently selected limit, both after a selection change and whenever the panel connects.

The constructor reads `_controlInterpolate`, `_amplInterpolate`, `_relativeToCF` and `_relativeToRL` once, for the limit selected at construction, and `ConnectEvents` subscribes `OnInterpolationChanged` and `OnFixedRelativeChanged` to those instances. When `_selectedLimit` changes, `OnSelectedLimitValueChanged` rebinds only part of the panel: `m_testTrace.SelectedDataParameter`, `m_type.SelectedEnumParameter`, and the description and comment branch contexts. It then calls `UpdateInterpolation`. That method reads the four captured fields, which still belong to the old limit, so the interpolation and fixed/relative text shows the wrong limit.

The trace picker has a second gap. Its `BranchContext` is built in the constructor around `LimitTrace[theLimit]`. The existing comment says the handler rebinds only the selected-value part and leaves the branch context alone. So the nested trace panel keeps editing the original limit's trace parameter even though the key's displayed value follows the new one.

The fix is to gather every per-limit binding into one helper that takes the 0-based limit index. It fetches the `LimitTrace` entry once and uses it for both `SelectedDataParameter` and a fresh `SoftPanelActivationInfo` branch context. It reassigns the four interpolation and relative fields from their parameter arrays, and it rebinds type, description and comment as the handler does today. The selection handler calls the helper and then subscribes the handlers to the new field instances, because a reassigned field is useless if nothing listens to it.

`ConnectEvents` calls the helper too, with `_selectedLimit.Value - 1`, right after hooking the selection handler and before the four subscriptions. That way the panel subscribes to the instances for the current limit, even if the selection moved while it was disconnected.

I could instead keep the existing handler and add more rebinding lines to it. But that would leave connect-time binding wrong and keep two copies of the same logic that have already drifted apart. Subscribing to the whole parameter arrays is another option, but the handlers are written against single instances, and I would rather not change that contract here.

A few edge cases need care. Reassigning the fields means the subscriptions on the previous limit's instances must be dropped first; otherwise, edits to an old limit still fire the handlers and subscriptions pile up each time the selection changes. I need to confirm that the earlier part of `OnSelectedLimitValueChanged`, which already computes the previous index, and `DisconnectEvents` detach from the same field instances the panel later subscribes to. `SelectedLimit` is 1-based and everything else here is 0-based, so every caller must subtract one. Description and comment still read `SelectedLimit` directly rather than the passed index, which gives the same value in both callers. The constructor's doc comment and the trace-picker comment should be updated to describe the new behaviour.

Tests should pin down several things. After switching from one limit to another, changing the new limit's control or amplitude interpolation must refresh the interpolation label, and changing the old limit's must not. The same holds for the relative-to-CF and relative-to-RL flags. The trace picker's branch context must point at the new limit's `LimitTrace` entry. Finally, a panel that is disconnected, has its selected limit changed, and is then reconnected must show and track the current limit.